Report generation fails when a pattern's image path is built with backslash separators. The image exists and passes the existence check, but loading it to read its size fails, so no report is written. Reports with images should generate on every platform.

Each report routine builds sImageName from the image folder path plus the pattern's Image1 or Image2 field. It checks IO.File.Exists, then constructs a Bitmap from that same string only to read Width and Height for the img tag. Where the separators are backslashes, the existence check passes but the Bitmap constructor probably cannot resolve the path, likely on a non-Windows runtime. That exception ends the whole report. The simplest fix is to hand the Bitmap constructor a copy of the path with backslashes turned into forward slashes. Windows accepts forward slashes, so output there should not change. I am leaving the File.Exists check and the img src text as they are, so the HTML still carries the original path.

The same Bitmap call appears in the other report routines, including the ones handling Image3 and Image4, so each needs the same replacement. Some of those routines also still need the closing body and html tags and the file write at the end. A test should use an image path with backslash separators and check that the report is produced. It should also check that width and height match the image's pixel size and that output on Windows is unchanged.